The sprite-train mediators refer to their notification names through a patchwork of holder classes: the hide-and-seek scene uses one spelling for its scene commands, another for the shared sprite-train commands, and another for the TV remote-controller commands, and sibling scenes use different spellings again. With the command names being unified into one naming scheme across the project, this mediator no longer lines up with the rest. It needs to listen for, dispatch and send exactly the same notices as before under the unified names, so TV remote navigation and item words keep working.

Right now this hide-and-seek mediator lists four notices in ListenNotices and switches on them in HandleNotices: the scene-specific set-item-word notice from SpriteTrainHideSeekSceneCommands and three shared ones from SpriteTrainsCommonCommands (SetDefaultButton, BindItemButton, UnBindItemButton). Its TV binding code sends AddManifest, AddButtons, RemoveButtons and RemoveManifest through TVRemoteControllerCommands. Every notice it uses is declared on a holder class with a PascalCase member name.

The need comes from the naming drift. This file says SpriteTrainsCommonCommands, a neighbouring mediator says SpriteTrainCommonCommands with upper-case members, and that same mediator uses TvRemotecontrollerCommands. The project is moving everything to one scheme, where each holder is a "Cmds" class with UPPER_SNAKE members, as the roast-chicken and play-drum files already do for their holder class names. Once the old holders go away, this file stops compiling, so every reference here has to follow the new names.

I am keeping the edit purely mechanical: the same notices, in the same order, mapped one to one onto their renamed counterparts. I will not take this chance to merge the common-button handling into a base class or to change the TV manifest flow, even though several mediators clearly repeat that code. Mixing a refactor into a rename would make any behaviour change much harder to spot. The shared bind and unbind handling stays exactly as it is, and so does the ordering inside UnBindTVButton: buttons are still unbound before the manifest is removed.

One edge case is that the renamed members are used as switch case labels, so they must be compile-time const strings, not static readonly fields. I need to check that on the new holder classes. The other concern is the string values. One sibling mediator still registers a raw literal for the unbind notice instead of the constant, so the renamed constants must resolve to whatever string the senders and that literal use. If the values changed as well as the names, notices would silently stop arriving. I also need to search the rest of the project for any remaining uses of the old holder names and old member spellings, since other mediators and commands probably need the same treatment.

A test should pin down that after the rename the mediator still registers the same four notices and routes each one to the right handler. Sending the shared bind or unbind notice should still add or remove the cached buttons for the proxy's tvName. It should also confirm that unbinding the TV sends remove-buttons before remove-manifest, and that the set-item-word notice still reaches OnSetItemWord with the widget array.